Tidy the camera-related code, which has needless noise that makes it harder to read. There are redundant parentheses around casts, constants and calls. There are one-off locals, and some of them have misleading names: `_zoom` is styled like a field, and `mTargetTexture` has a member-style prefix. Clean this up without changing behaviour, so the code is easier to maintain.

In the serialization method, `MainCameraPos` and `_zoom` are captured only to be passed straight into the `Document_Scheme` constructor. `_zoom` uses the underscore prefix that this file reserves for fields such as `_actions`, so it reads like state that persists. I'll pass `Camera.main.transform.position` and `Camera.main.orthographicSize` inline instead. They are read at the same moment in the same order, so the serialized scheme is unchanged. The parentheses around `_actions.Last() as MultiUndo` add nothing. The null check after the `as` cast stays, and so does the comment about `Last()` throwing on an empty list.

Alongside this, I'll apply the same cleanup elsewhere. I'll drop the parentheses around the 2.5f and 4 zoom bounds and around the `Raycast` call. I'll also rename `mTargetTexture` to `targetTexture` in the PNG capture, which is a purely local rename. Nothing here should change output, so the existing save and load and the zoom behaviour are what a test should confirm. A round-trip of a saved scheme should still restore the camera position and size.